The job tests for the set-up lists (relations, activity categories, project types, product groups and others) each spell out the same add–edit–delete walk through the browse page and the same "open a row and wait for its name" step, line for line. The only differences are the Add button, the names, the confirm dialog selector and an extra field or two. This copying makes the tests long and easy to let drift apart. The walk should be written once and shared, so each list's test only states what is particular to it, and the tests still check the same outcomes in the store.

In the relation browse test, the body adds "Reseller" and "Supplier" one after the other. It presses AddRelation, types the name, submits, and waits until the grid shows it. It then clicks the "Reseller" cell and waits for #name to hold it, renames it to "Partner", ticks #ischannel, submits, and waits for "Partner" in the grid. Finally it opens "Supplier", deletes it through ".e-dlg-container .btn-primary", and waits until it is gone. The activity category, project type and product group tests repeat this shape. They differ only in the Add selector, the names, the confirm selector (#confirm-dialog versus .e-dlg-container), and at most one extra field. The product group test uses a plain Click on Add where the others await the handler. The delete-refused test also repeats the click-cell-then-wait pair.

I am moving the walk into the shared support class as AddEditDeleteAsync. It takes the add selector, the names and the new name. The grid defaults to #Grid and confirm defaults to #confirm-dialog. An optional edit action runs after the rename and before save, which covers #ischannel and the colour field. The first name is the one renamed and the last is the one deleted. OpenRow holds the click-and-wait pair so the delete-refused test can use it too, and SaveEmptyAsync covers the empty-save validation check. For the relation test I pass the .e-dlg-container confirm explicitly. The helper always awaits the Add handler. That was already needed for relations, whose page hands the form its blank record 200 ms after the dialog opens, so it does no harm for product groups.

The store assertion stays as it is, expecting "Partner True", and it pins down that the edit callback ran before save. The refused-delete test still checks the message in .e-dlg-container after OpenRow. The other list tests need the same conversion, and the ones not yet converted probably still need a look.